The lightning beam hits an enemy once for every one of its colliders the beam overlaps on a tick. Enemies built from several colliders therefore take multiplied damage. Each entity in the beam should be damaged at most once per tick, however many of its colliders the cast returns.

Each tick of the loop, Physics2D.CircleCastNonAlloc fills _preAllocatedColliderArray. For every hit, the code resolves the EntityInterface with GetComponentInParent and damages it if it is non-null and not the Owner. An entity whose several child colliders all appear in the buffer resolves to the same EntityInterface several times, so it is damaged once per collider. The existing comment even states this. I want one hit per entity per tick.

I'll keep a HashSet of EntityInterface that I allocate once before the while loop and Clear at the start of each tick, so the coroutine doesn't allocate every tick. I'll add Add() to the existing condition, after the null and Owner checks, so only the first sighting passes. Because Add runs before the receiver null check, an entity without a DamageReciever is still marked, which doesn't matter. didDamageAnyone should still behave the same. A test should put a multi-collider enemy in the beam and check that it takes exactly one tick's damage, and that it takes damage again on the next tick. I'll also update the comment.